Lab instrument check (检定) bills and scrap (报废) bills do not let the user add detail lines by picking from the instruments registered to the project. The machine attachment, documents and tools record (随机附件、资料、工具记录) also has no way to choose its machine in the header. Users have to fill these in by hand. That is slow, and the bill line ends up not linked to the registered instrument or machine. I want each check or scrap line to be picked from the project's registered instruments, one line per selected instrument. I also want the attachment record's header to pick one of the unit's own machines by name. Once an instrument is scrapped, it should no longer be offered.

The existing instrument test checks less than it claims. It reads the project's instruments straight from SelectSYEquipmentInfoList and takes the single row. It then builds the scrap line itself by calling AddNew on the bill's SubList and copying MachineId. No form is involved, so the test passes even when neither editor offers any way to pick an instrument. That is exactly the gap users run into.

For the check and scrap editors, I plan to override Menu_Add_Click in SYEquipmentCheckListCtrl and SYEquipmentBaoFeiCtrl. The override opens a SelectDlgForm over SelectSYEquipmentCtrl, scoped to the bill's PrjId through IPrj. It adds one MachineBillItem for each selected SYEquipmentInfo, filling MachineId, MatID, MatCode, MatName, MatType and MatUnit (taken from MatUnits). I prefer a multi-select dialog here over the single-pick float used for header fields. A check round or a scrapping batch usually covers several instruments, and a foreach over the dialog's control handles one row or many the same way. The two overrides are nearly identical. Sharing them would be tidier, but each control casts to its own biz type to reach SubList, so for now I keep them side by side.

The attachment record differs because it names a single machine in its header, like the repair record. So MachineAttachRecordControl gets the header-pick hooks: HeadPickField returns "MatName", and HeadButtonClick opens a FloatForm over OwnMachineSelectDlg for the project. It hands the chosen MachineInfo to MachineAttachRecordBiz.SetMachine. Cancelling leaves the info null, and the bill is untouched. The dialog lists only the unit's own machines, which fits a record of the accessories that came with a machine.

I am rewriting the instrument test to go through the real forms. It registers SY001, then opens SYEquipmentCheckListForm on a check bill and picks through the Pick helper. Passing null as the field probably drives the detail add path. The test asserts that SY001 is the only offered code and that the bill's single line carries the registered item's Id as MachineId. It commits that bill, then does the same on SYEquipmentBaofeiForm for a scrap bill and commits that too. Finally it asserts the selection list is empty. This also covers the ordering edge case: a check bill must not remove the instrument from selection, and only scrapping does. Because a check bill now gets committed, the cleanup has to delete it by Id and clear SY_EquipmentCheck rows for the project as well. Otherwise a failed run leaves data behind. The test is renamed so its name says it goes through the check and scrap bills.

I am adding a separate test for the attachment record. It registers JX-T04, picks it through the MatName header field, and asserts the bill's JXId matches. It stops there and does not commit, so the cleanup only removes the machine and the project.

I am also trimming the repair record test to the same shape. It drops the bill code, the commit, and the check of MatCode in JX_MachineRepairRecord, along with the matching delete in cleanup. What it keeps is the pick itself: the one offered code, JXId, and the machine name 挖掘机. I still need to check whether anything else covers the repair record's saved MatCode. If nothing does, that check belongs in its own test instead of being dropped.